The FTUE analytics calls no longer compile against the current CountlyService. The ball-filling tutorial step reports its three per-round milestones through the old FTUE_StepsID names, and those names are gone. It also imports the RB enums as a namespace, but they are now a static container. The tutorial steps need to report their FTUE progress through the FTUE identifiers that CountlyService now exposes, so the project builds again. Each of the three rounds should still send exactly one event, and the funnel data for this step should keep coming in.

This tutorial step counts down with m_roundLeft. At 3, 2 and 1 it sends a UI_FTUE_MESSAGE_UPDATE event with localized text, then, unless m_sentAnalytics already equals the current round, calls CountlyService.SendFtue with FTUE_StepsID.NormalMatchIntro_Fill_FillingFirstGas, SecondGas or FinalGas. Afterwards it sets m_sentAnalytics to m_roundLeft, so each round reports only once even though the method runs repeatedly. CountlyService has moved to the FTUEType enum for this, so those old identifiers probably no longer resolve. ELNONEX.RB.Enums is now used as a static container of nested enums rather than a namespace, and the using directive has to change to a static import.

I'm mapping the three rounds to FTUEType.MOVE_BALL_1, MOVE_BALL_2 and MOVE_BALL_3. That follows the numbered pattern the sibling jump step uses with JUMP_HIT_BALL_1 through 3, and the localized messages stay as they are. I could add a shim that converts the old IDs, but every other FTUE step (TAP_GAS, HIT_BALL, START, COMPLETE and so on) is moving straight to FTUEType, and one vocabulary keeps the funnel consistent. Other files also need their imports and event enums switched (EGameEvents instead of EEventType or GameEvents.EServerEvents), and that is probably why BulletVehicle now needs the Vector3 and Quaternion aliases.

I must keep the m_sentAnalytics guard untouched so a round never reports twice. A test should drive m_roundLeft through 3, 2 and 1, update several times within each round, and check that SendFtue receives MOVE_BALL_1, MOVE_BALL_2 and MOVE_BALL_3 exactly once each, in that order.